In the OPC HDA client engine, two private helpers use single-letter names that hide their purpose: RegisterDataChangedHandler takes a client `d` and holds the reflected handler in `e`, and SetTagValue takes a tag `d` and a results array `n`. Anyone reading the subscription or result-unpacking code has to work out what each letter means. The parameters and local should have descriptive names, and behaviour must stay exactly the same.

RegisterDataChangedHandler returns early when the client is null. Otherwise it looks up the public DataChangedHandler method by name through reflection and passes that MethodInfo, together with `this`, to SubscribeDataChanges. SetTagValue unpacks a nested results array: the first element is an array, and that array's first element is the value array. When index is within bounds and the entry there is not null, it writes that value into the tag's Value.ValueComm and returns true. The names `d`, `e` and `n` say nothing about any of this, and `d` means a client in one method and a tag in the other. I am renaming them to client, dataChangedHandler, tag and results. This matches the VXLEngine rename of `o` to commUri in AddTag and RemoveTag.

The renames are purely local. Both methods are private, so no callers depend on the parameter names, and named-argument call sites are unlikely. It is still worth a quick search before relying on that. I must not touch the string "DataChangedHandler" passed to GetMethod, or the method it names. The comment warns that the reflection lookup depends on that exact name and signature. Every null check, bounds check and return value stays as it is. No new test is needed. The existing coverage should still show that a nested result populates the tag and that a missing or null entry returns false.